When the connection string names an FT232R adapter that is not attached, or no enumerated device matches, opening the connection silently falls back to the first enumerated device, which may be unrelated hardware. It should fail with the usual "unable to open connection" error instead.

Right now the open routine parses the port index from the tail of the connection string, enumerates devices with FT_CreateDeviceInfoList, and walks the list looking for the matching adapter, recording its index in nId. Because nId starts at 0, a failed search looks exactly like "the first device matched", so FT_Open(0, ...) opens whatever happens to be first. The existing comment admits the type check afterward only judges the last device queried, so it can't be relied on to catch this.

I'd rather make "not found" an explicit state than add a separate found flag: starting nId at -1 works, since real indices are never negative. Then I check nId < 0 before FT_Open and throw the same strUnableToOpenConnection exception the open failure already uses, so callers see one error path. A test should cover a port number beyond the matching adapters and a list with no matching devices, expecting the exception and no FT_Open call.